The module tests' cleanup empties the monitored-subject, central-import and module-config tables, but it leaves the results databases alone. Whatever one test inserts into Vysledky, VysledkyDPH or VysledkyZP remains for the next test. A new test for exporting insolvency events (Modul3) to CSV and XML writes rows there, so the results tables have to be cleared between tests to keep the exports deterministic.

Today the cleanup loops over a fixed list of tables and deletes from each one in every subject database path: SledovaneSubjektyPath, the DPH path, the ZP path and the Central path. After that it clears every Module-named table in Config. None of this touches the results databases. The new insolvency export test inserts into Vysledky and VysledkySkupiny at Vysledky.Path and then runs Modul3_Start. Without cleanup, those rows would carry into later tests and the exported files would pick up extra records.

I'll follow the pattern already in place: a nested loop that runs DELETE for each table name across the Vysledky, VysledkyDPH and VysledkyZP paths. The table list is Vysledky, VysledkySkupiny, SubjektyDPH, UctyDPH and VysledkyZP. Not every table probably exists in every one of those databases, so I need to check that MdbClient.ExecuteNonQuery on a missing table does not throw. The existing subject-database loop already makes the same cross-product assumption. The test should show that results rows inserted by one test do not show up in exports produced by a later one.